The material stock entity declares every mapped property as int, including the last-purchase date and the average-cost and last-purchase value columns. Reading those rows means forcing dates and money amounts into integers. The property types should match the real column data instead.

The entity maps columns such as DT_ULTIMA_COMPRA, VL_CUSTO_MEDIO and VL_ULTIMA_COMPRA through Column attributes, but all of its properties are typed int. The doc comment even says the database values must convert to int when read. A date column can't map cleanly to int, and monetary values lose their fractional part or fail to convert entirely. The fix is to type DataUltimaCompra as DateTime and the two value properties as decimal. That needs a using System at the top. Quantidade stays int, since NR_ESTOQUE is a count, and the comment is rewritten to say the types now match the columns.

A conversion layer would just hide the mismatch, so I'm changing the property types instead. If DT_ULTIMA_COMPRA can be null, DateTime would fail on read and DateTime? may be needed. I still need to check the schema for that. I also need to look at code that sets or reads these properties as ints, because it will need updating. A test should read a row with a fractional cost and a real date and check that both come back exactly.